The helper registration sets up browsing and the scoped Twitter helpers, but it never registers a database context for the posts, notifies and records tables. Helpers that need that data cannot be resolved from the container. Registering the helper should also wire up the SQL Server context, using the configured Twitter connection string.

Right now this registration method calls AddBrowsingHelper and then adds ITwitterHelper, ITwitterNotifyHelper and ITwitterRecordHelper as scoped services. Nothing registers a DbContext, even though the record helper probably needs one to answer ExistsAsync. The connection string already lives on TwitterOption.ConnectionString. The registration tests expect it to be filled from Twitter:ConnectionString or ConnectionStrings:TWITTER, and to fail with the TWITTER message when it is missing. So I want the context to read that resolved option, not raw configuration. AddSqlServerContext<TwitterDbContext, TwitterOption> with an option => option.ConnectionString! selector does that. That way there is a single source of truth, and the existing fallback and error rules keep applying.

To do this I add the NET.Extensions.Database.SqlServer and Twitter.Helper.Models usings. The browsing namespace changes to NET.Helper.Browsing.Extensions. The null-forgiving operator is acceptable because the option setup probably throws first when the string is absent, though I still need to confirm that. The tests should check that all helpers resolve and that ExistsAsync returns false on a fresh database.